In the input component, the FieldIdentifier is built before the incoming parameters are applied. On the first render EditContext is still null, so no identifier exists. Later renders use the previous ValueExpression. Validation state and CSS classes should reflect the current field from the start.

Right now SetParametersAsync checks EditContext and calls FieldIdentifier.Create(ValueExpression) before base.SetParametersAsync has assigned the incoming parameters. On the first call the cascaded EditContext has not been set yet, so the check fails and FieldIdentifier stays default. That is probably what breaks OnParametersSet and the CssClass logic on first render. On later calls the identifier is taken from the old ValueExpression, so it lags one step behind if the expression changes. The doc comment even states this ordering.

I'll call parameters.SetParameterProperties(this) first, build the identifier, and then hand ParameterView.Empty to the base. Passing the original parameters again would assign them twice, and the empty view still runs the base lifecycle. BicInput has the same ordering issue and gets the same treatment. A test should render the component inside an EditForm and check that FieldIdentifier is valid after the very first parameter set. It should also check that swapping ValueExpression updates the identifier immediately.